The calibration role is named differently in different places. Across the files I see Customer, Client and Operator for the user side, and Workshop, Manufactor, Technician and Service for the factory side. That makes it unclear which role a screen, SCPI command or device call really means. I want one shared set of role names: User, Factory, Engineer, Expire and Info. Every call site should use it, and behaviour should stay as it is.

In this controller calibration form the `role` field defaults to `CalibrationRole.Customer`. The save path only does its local-save work when the role is Customer. On that path it reads the final calibration back with `GetSelfCalibrationFinally(out data, CalibrationRole.Customer)` and stores that datagram in `calData.IndicationData`, not the values it built itself. Customer here means the user-side correction. The electric module treats the same idea as the role that reads statement 0x32b and writes type 'F'. So the straight mapping is Customer to `CalibrationRole.User`, for the default, the branch check and the readback call. Nothing else in this file should change.

I am not keeping the old names as aliases. With aliases the drift would simply carry on. A single enum makes every old name fail to compile until it is mapped. The other call sites change with this one: SCPI maps Client, Operator and Manufactor, the history menu folds Technician and Service into Factory, and the electric module maps Customer. The sibling form's Workshop default also becomes User, and that choice still needs checking. A test should confirm that a User-role save still reads back under User and stores the device's datagram.